The Manager Power Search forms check which back-end database is active by comparing ADConnectionManager.BackEndDatabase against several different sets of constants. This file uses ADConnectionManager.BE_DATABASE, while related forms use BE.msAccess, strBACKENDDATABASETYPES and ObjDataBaseType.AccessDB. With so many parallel names it is hard to be sure every check means the same thing, and the forms may not agree about whether Access or SQL Server is in use. Every back-end check in the search form should compare against one shared definition of the Access and SQL Server back ends, so all the forms agree.

Right now frmManagerSearchMain decides between the Access and SQL Server paths in three places. The first is the IIf that chooses between DbName and SingleSQLDbName for "Manager Power Search" before it calls GetSearchPermReportLevelOptions. The second is the If/ElseIf that reads ManagerPowerSearchtblFolderPermReportLevelOptions, through an ADODB connection for Access or through OpenDBConnectionEx and OpenRecordsetEx for SQL Server. The third is the delete-rows branch, which passes the bare table name for Access and the bracketed, prefixed name for SQL Server. All three compare BackEndDatabase with ADConnectionManager.BE_DATABASE.BE_DATABASE_MSACCESS or BE_DATABASE_MSSQLSERVER.

The trouble is that the sibling wizard files make the same comparison against other names: BE.msAccess/msSQL, ADConnectionManager.strBACKENDDATABASETYPES.MSAccess/sqlServer and ObjDataBaseType.AccessDB. If those sets hold different underlying values, or one of them drifts, a form takes the wrong branch without any error. An Access install could then try OpenDBConnectionEx, or build the wrong table name on delete. The other files are being moved to mGlob.backendDatabase.MSAccess and SQLServer, so this file should use the same members. I could instead keep BE_DATABASE and alias it, but that keeps a second set of names alive, and that duplication is the whole problem.

The change is mechanical. Each comparison keeps its shape and only the right-hand constant changes. I am leaving the IIf alone even though it evaluates both DbName and SingleSQLDbName. The comment already says so, and changing that behaviour belongs in a separate piece of work. The Access test stays an equality check against MSAccess, and the SQL Server branch stays an ElseIf on SQLServer. Any other back-end value therefore still falls through both branches in the options reader, and in the delete path it still goes to the SQL Server Else. I am not changing that asymmetry here.

Before I remove anything, I need to confirm that BackEndDatabase's type compares cleanly with mGlob.backendDatabase, probably an enum, under the project's Option Strict setting. I also need to check that the underlying values match what whatever sets BackEndDatabase assigns. Otherwise the switch would flip the branches. After that I will search for leftover uses of BE_DATABASE, BE, strBACKENDDATABASETYPES and ObjDataBaseType in other forms, and decide whether those old definitions can go.

For testing, I would run the saved-search load and delete under both back ends. With an Access back end, loading a search should read report-level options through the Access connection, and deleting it should remove rows from ManagerPowerSearch.dat by TaskName. With SQL Server, the same actions should hit the prefixed tables. A check that the values of mGlob.backendDatabase match the old BE_DATABASE values would pin down that no branch flips.